The SafeZone screen job tests still reach past the start example's commands when they need a list row's own control or one of several form fields that share a view id. They do it with reflection on private view fields, adapter calls, and forced focus on the main looper. So they do not act the way a user does, and the profile test never fills in the family name at all. The example's commands should now cover these cases. The tests should drive the checkbox in the user groups list, the region row, and the repeated text fields only through those commands. They should also check that the family name is sent.

The tests in this file lean on helpers from ScreenJobSteps. RowOf and TapInRow find a list row by its text. They walk the activity's private contentView and ViewGroup children by reflection, then call GetView and PerformClick on the main looper. The profile test uses OnMain with RequestFocus to put the focus on data_form_text_field_input before typing, then on the mobile number field. All of this skips what a finger would do. Because the form's text fields share one id, the test cannot type into the second one, so the family name is never set or checked.

The example's command handling is gaining two forms. One is "tap LIST ROW ID", which checks the row against the adapter's count and then touches a control inside that row. The other is an ID#N suffix on tap and type that picks the Nth view with that id. With those in place I can drop the reflective helpers entirely and write the steps the way a user would. For the groups test that is "tap ListView 2 Checkbox", and for the regions test it is "tap selectRegionListView 1". Because I now pass fixed positions, each wait has to pin the row to that position. The screen must contain "[2]  \"Residents\"" or "[1]  \"The Quad\"" before the tap, so the tap cannot hit the wrong row while the list is still loading.

For the profile, I type Alicia into the first text field and Atkins into data_form_text_field_input#2, and I no longer force focus. Then I assert that set.Fields.FamilyName is "Atkins", alongside the given name and the phone number. ScreenJobSteps loses RowOf, ListRow, TapInRow, RowHas and Views, along with its System.Reflection import and its comment about list-row controls. SignUpJobTests moves to the same commands. One edge case is that an out-of-range row now returns a message rather than throwing, so the Until checks on the row text are what guard the positions. If the server's ordering of groups or regions changes, these tests will fail at the wait instead of tapping the wrong row.